The progress-request helper in the authentication code is hard to read because its parameter names say nothing about what they hold. The Test is called "param", the message is "key", the percent is "info", and the job delegate is variously "init", "task" or "reference". The flag for opening a result window is "isresult", and the watched task is "item" or "init". Please give every parameter, local and lambda argument a name that states its role, consistently across the class, with no change in behaviour. The comments should agree with the new names.

The Request class wraps a SimpleProgress, a cancellation source and a progress window. Its methods all take the same kinds of arguments, but the names change from one method to the next. RunThenShow calls its job "init", RunInBackground calls it "task", and RunThenComplete calls it "reference". CancelOnFault names the task "item", ContinueCancelOnFault names it "reference", and ContinueCancelOnFaultOnOwner names it "init". UpdateMessage takes a message called "key" and UpdatePercent takes a percent called "info". The constructor calls the Test "param". None of these names says what the value is, and a reader has to trace each call to find out.

The fix is a rename, and nothing else changes. The constructor parameter becomes test. Every delegate or task that the class runs or watches becomes job, and the update methods take message and percent. The boolean that chooses between opening a new window and marking the existing one done becomes showResult. The comment inside RunThenComplete names that flag, so it has to change with it. In RunInBackground the local "setup" holds the running job, not any setup step, so it becomes running. The continuation lambda in ContinueCancelOnFault uses "setting" for a Task, so it becomes task. That no longer clashes with anything, because the outer parameter there is now job.

I am not restructuring anything here. Some of the code invites it. ContinueCancelOnFaultOnOwner takes a bool it never uses, and RunInBackground's dispatcher lambda returns a task that no one reads. Changing those would alter signatures or behaviour, which belongs in separate work. I only give that unused bool the same showResult name, so it reads the same as in RunThenComplete. The nearby files are getting the same treatment: the database read and write helpers move to ops, read and write, and the composer and iterator constructors move to caseId, sessionId, program, token and config. So this class should follow the same style.

Two effects reach beyond the file. First, the guard clauses use nameof, so ArgumentNullException.ParamName changes, from "init", "task", "reference" and "item" to "job". Any caller or test that inspects ParamName needs a look. Second, C# allows named arguments, so a caller that writes isresult: or reference: will stop compiling. I need to search the solution for named-argument uses of these methods and update them. Positional callers are unaffected, because the parameter order and types stay the same.

Runtime behaviour has to stay the same in the places where ordering matters. RunThenShow still runs the job synchronously before it creates the window. RunInBackground still starts the job on the thread pool and returns the same task it hands to the dispatcher. RunThenComplete still calls the job first and then blocks on Dispatcher.Invoke, choosing on the renamed flag. ContinueCancelOnFault still schedules on the current synchronization context and cancels only when the task faulted. The existing comments about thread requirements still apply word for word, apart from the flag name.

A test should pin down four things. Passing null to each of RunThenShow, RunInBackground, RunThenComplete and CancelOnFault throws ArgumentNullException with ParamName "job". UpdateMessage with a null message returns the latest snapshot unchanged. RunThenComplete with showResult true and with showResult false reaches the matching dispatcher branch. A faulted job passed through CancelOnFault cancels the token. Beyond that, a clean build of the whole solution confirms that no named-argument caller was missed.